The task format that the arm component hands out cannot be used yet. Turning a command into its timed joint group throws "not implemented", and so does building a timed group from joint-state indices. Commands created without external axes also carry no external-axis data at all.

As a result, asking the task for the arm's state at a simulation slider position fails, and so does writing the offline program with one line of joint values per step. I want both to work for an ordinary command list: a joint move, a linear move and a wait.

The home transition's state should match forward kinematics at any slider value. The written file should hold the home lines plus one line per command.

Right now `X_CMD.ToTimerJVG` and the `TimerJVG` constructor that takes previous and new joint-value indices, an axis-configuration index and a `MotionType` both throw `NotImplementedException`. `ExtAxes` has no initializer, so it is null for any command built without external axes. The slider-to-state path and the per-step file writer in the other classes depend on these pieces, so the whole task format is blocked.

For `ToTimerJVG`, the useful content of a command is its target TCP. I take `Robtarget.Pose` and convert it to a transform. The plane's origin comes from the translation column scaled from metres to millimetres. The X and Y axes come from the first two rotation columns. That matches the comment on `Target_mm`: it is in mm and stays `Plane.Unset` when only joint values are given. Commands that have no target pose, such as joint-value moves, Wait and Text, leave `Pose` at its default. I check for `default(MyMath.RigidTransform)` and return a bare `TimerJVG`, so their target stays Unset rather than becoming a bogus plane at the origin. A pose that really is all zeros would also be treated as absent. It is probably not a meaningful target anyway.

The index constructor only needs to keep its arguments, so I expose `PrevJointValIndex`, `NewJointValIndex`, `AxisConfigIndex` and `Motion` as read-only properties. I am unsure what the trailing `a` and `b` mean, so I leave them unstored. For `ExtAxes` I default to a shared pair of identity transforms, meaning the external axes do not move. That is better than null, which any consumer would have to special-case.

Alongside this, `JointValUpdateFromPose`, `JointValueGroup_To_state`, `ArmTransform` and the writer `GetState` also get bodies. The test should run a joint move, a linear move and a wait through the component. At sliders 0, 0.5 and 1 it should check that the state's `RealTCP_mm` and the last accumulated transform agree with forward kinematics of its joint values. For the offline program, it should check that the file has 2 + command count rows, that the first two rows are equal, and that each later row reaches its command's `Space_Target_m`.